The helper code has misspelled names and leftover counters that do nothing, for example the public helper that turns empty values into "0" is spelled "Epmty". This makes the code harder to read and search. Fix the spelling and drop the dead locals without changing any behaviour.

ConvertEpmtyStringToZero is misspelled. Per its summary, null, empty and zero give "0", other values get at most one decimal (1.46 gives "1.5"), and text that does not parse throws. I'm renaming it to ConvertEmptyStringToZero and leaving the body alone. I could keep the old name as a forwarding wrapper, but it is only misspelled, so I'd rather update every caller. Since the method is public, all call sites across the project, including markup and code-behind, still need a look, or the build breaks. In SetPopDept the counter i is incremented on each row and never read, so I'm deleting it. The Literal text it builds from users_dept stays the same.

The same cleanup applies to the related helpers: misspellings like comlete and subjcet, locals that are never read, and unclear names such as jiuzaweek_1. A test should pin down that the renamed method still returns "0" for null, empty and zero, "1.5" for 1.46, and still throws on unparsable text. It should also check that SetPopDept produces the same list items.